The product query that filters by creation date throws when the caller passes a date array with fewer than two entries, such as an empty array or only a start date. Such arrays should simply skip the date filter rather than crash the listing.

Right now the query builder joins productCommonAttribute, filters on enable = 1, and applies the createdDatetime range whenever createDateTimes is not null. It then reads createDateTimes[0] and createDateTimes[1] to format the exclusive bounds. An empty or single-element array passes the null check, and the indexing throws an out-of-range exception. The comment even claims that "a non-empty array" is enough, which is wrong for a single element.

The least surprising fix is to treat anything shorter than two entries like null. That matches how the caller probably means an absent or half-filled range. I could instead apply only a lower bound when one date is given, but no caller semantics suggest that. Guessing would change results quietly. I'll tighten the condition to require Length > 1 and rewrite the comment to match. Arrays longer than two still use only the first two entries.

Tests should cover four cases: null, empty and one-element arrays return unfiltered results without throwing, and a two-element array still produces the exclusive range filter.